When several controls are configured in the same batch, this multiplexer control reacts to "NumChannels" properties that belong to other instances. Any new or updated property in the batch can change its channel count. It should respond only to properties it owns, so neighbouring blocks do not corrupt each other's channel settings.

In Configure, each of the two blocks is guarded by a check that at least one property in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. Once that guard passes, the loop still walks the entire collection and matches on property.Name containing "NumChannels". So if this instance owns any property in the batch, a "NumChannels" entry owned by another control is also picked up and applied here. The existing comment even says it "scans the whole batch". I plan to filter both loops with the same OwnerUid == Uid predicate the guard already uses. The guard could go, but keeping it is harmless. I am not changing how the name is matched. A property named "Num_Channels" still won't match, as the comment notes.

A test should build a batch holding one property owned by this instance and a "NumChannels" property owned by another Uid. It should check that this instance's channel count stays unchanged, for both new and updated properties. It should also check that a "NumChannels" property this instance owns is still applied.